In the cheque entry window, the Stop Payment, Return and Cancel buttons do nothing when clicked. They should ask the user for a remark. Applying that remark should record the action as the cheque's status and log the event, so stopped, returned or cancelled cheques are tracked with a reason.

The three click handlers, btnStoppedPayment_Click, btnReturnCheque_Click and btnCancelCheque_Click, are empty. The remarks form already handles the action names "Stop Payment", "Returned" and "Cancelled" as cheque statuses and writes an event log row. So I don't need a new dialog. Each button only has to open frm_Remarks with the right Active value, FormName "Cheque", the cheque's id as fk, and the cheque number as TransactionName. I take the id from txtAmount.Tag, which probably holds the open cheque's key; that still needs checking. A single helper that takes the action string is better than three copies of the setup. The helper also sets the remarks button's caption to the action.

The remarks form itself is also changing. It now writes the event log directly, drops the stray frm_PopBank instances, and I still need to confirm that its "Cheque" branch updates ChequeStatus and refreshes the list. A test should cover the full path: stopping payment with a remark sets ChequeStatus to "Stop Payment", logs the remark against the cheque id, and closes the entry window. It should also check that applying with an empty remark is refused and the status is left as it was.